The card-reader service marshals two of its events, tag-scanned and connection-status-changed, back to the UI context it was created on. Each event does this with its own copy of the same logic: post to the captured context if there is one, otherwise invoke directly, and swallow any exception from the handler or the post. Having two copies makes it easy for them to drift apart when one is fixed or adjusted. I want both events to share one dispatch path, with no change in behaviour for subscribers.

Today the scan loop, after a successful read, clears `_hasMovedAwaySinceLastScan` and then runs an inline block. If `_uiContext` is non-null, that block calls `_uiContext.Post` with a callback that invokes `TagScanned` with the tag inside a try/catch, and the whole post sits in an outer empty catch. Otherwise it invokes `TagScanned` directly inside a try/catch. `RaiseConnectionStatusChanged` has the same structure around `ConnectionStatusChanged?.Invoke(connected)`. The duplication is the only problem. The behaviour itself is fine.

Rather than keep two nearly identical bodies, I'll pull the existing shape out of `RaiseConnectionStatusChanged` into a private helper. It will take an `Action` and run it either posted to the context or directly, with both layers of exception swallowing kept. `RaiseConnectionStatusChanged` becomes a one-line call to it, and the scan loop calls it with a lambda raising `TagScanned`. I prefer a plain `Action` over a generic helper keyed on the event delegate. The two events have different signatures, and a closure handles both without extra plumbing. The `?.` check still happens inside the lambda, so a subscriber added or removed between posting and running is seen the same way as before.

The one detail to check is capture. `tag` has to be a per-iteration local so the posted closure sees the value read in that pass. It was already captured that way, and I'll keep the comment saying so. A test should confirm that with a context present, both events arrive through `Post` with the right arguments. It should also confirm that with no context they fire synchronously, and that a throwing handler does not escape into the scan loop.